The bill-check activity keeps several of its view fields under names that say nothing about what they hold, such as cibpTBPunb for the right-hand settings menu container, rXvp9p9xie for the title text, and similar names for the left/right buttons, the group toggle image button and the left settings layout. Anyone reading or extending the menu-building code has to trace each one back to its FindViewById call to work out what it is. These fields should be renamed so each name says which view it holds. The menu and the screen must look and behave exactly as they do today.

The method that builds the right-hand menu writes everything into a LinearLayout field called cibpTBPunb. It clears that container with RemoveAllViews. Then it adds each row, its separator line and its buttons and check boxes with AddView, and sets width and height only after each AddView, because LayoutParameters come from the container. The setup code assigns the field from Resource.Id.Bill_Right_Set. Beside it sit other fields with equally unclear names: the left settings layout (Bill_Left_Set), the title TextView, the left and right buttons, the group image button and the detail content layout. Nothing about the behaviour is wrong. The only problem is that none of these names tell a reader what they point at.

I am naming each field after the view it holds. The right settings container becomes Right_Set_Layout and the left one Left_Set_Layout. The title becomes Title_TextView, the buttons Btn_Left and Btn_Right, the image button D_Btn_Group, the content layout D_Content_Layout and the BillContainer reference Bill_Container. Each name follows its resource id or its role, which fits the existing fields such as Bill_Btn_Save and EText_Barcode.

This has to stay a plain field rename. I could wrap the old field in a readable property or add a local alias inside the menu method, but the code passes the container by ref to Bill_Check_Event.IsAdd_Right_SetInge_View and IsAdd_SetInge_Button. A property cannot be passed by ref in C#. A local alias would also break the contract noted in the comments: an extension may swap in a different container, and later steps then use whatever the field holds. Renaming the field keeps both calls and the reference semantics as they are. Implementers of the extension interface receive a ref parameter, so the field's name does not reach them.

The main risk is a missed reference, since the class spans several files. Besides the menu method, these all touch the fields and need the same renames: the helpers that append a label with an EditText, a button, a caller-supplied button or a check box to the right menu; the setup code; the group toggle that swaps the Group1/Group2 images; and the PDA-related code that sets the title text in two places. The comments that name the old field, like the one explaining the ref passing, need their wording updated too. There may be other derived or partial classes that touch these fields, and I still need to search the whole project for each old name rather than trust the files I have open. Any missed use will fail to compile, so the build is the main safety net.

I am leaving the behaviour alone. The order of AddView calls, the -1/-2 layout values, the 2-pixel white separators, the conditional rows and the handling of an empty Menu_Name all stay as they are. The existing comment notes that Right_Menu_CtrlList is not cleared on rebuild. That is separate from naming, so this pass does not change it.

For verification, the project should compile with no reference to any old name left. A check of the built menu should show the same child count and order in the right settings container as before, for both the Is_ColorSize and non-ColorSize paths. An extension that adds views through the ref parameter should still see them appear in the menu. Opening and closing the side menus and toggling the group button should still switch images and visibility as before.